In the registration dialog adapter, the public field holding the list of `Reservation` items is called `AmenitiesList`. That name is misleading, because the list holds reservations, not amenities. The reservation dialog adapter has the same problem. The field should have a name that says what it holds, so readers and callers are not confused. Behaviour must not change.

`RegistrationDialogListAdapter` keeps the list it gets from its constructor in a public field named `AmenitiesList`, typed `List<Reservation>`. `ItemCount` reports that list's count, and `OnBindViewHolder` looks up the item at each position. The name was probably copied over from an amenities adapter. `ReservationDialogListAdapter` has the same mistake, with a `List<CurrentReservation>` field also called `AmenitiesList`. I'm renaming both fields to `Reservations` so the two adapters stay consistent. I'll keep them as public fields rather than turning them into properties or making them private, because anything outside may read or assign them, and changing their shape is a separate decision.

Because the field is public, any outside code that uses `adapter.AmenitiesList`, such as dialogs or activities that refresh or read the list, will fail to compile until it is updated. I still need to search the project for those references. There is no logic change: binding, item count and the room numbering from 1 described in the comment all stay as they are. The compiler will catch any missed reference. If there are tests, they only need to confirm that the item count and binding still match the list passed to the constructor.